The logging class builds LogException objects in local variables before throwing them, and in one place builds one that is never thrown at all. This dead allocation and its comment mislead readers about whether an uninitialized log raises an error. Clean this up without changing behavior.

In the path check that runs when the log is set up, and in the branch that refuses to write to the log file, the code assigns a new LogException to a local named ex and throws it on the next line. In the write method, when logInicializado is false, it builds a LogException with "O Log não foi inicializado." and then simply returns. The comment there already admits the exception is never thrown. That object is dead: it costs an allocation and makes readers wonder whether a throw went missing.

Behavior stays the same. Messages written before ConfigurarLog are still dropped silently, so I delete the unused construction and shorten the comment rather than starting to throw, which callers probably don't expect. The other two sites become direct throws with the same message text. Any test only needs to confirm that the same exceptions and messages come out, and that writing before configuration still returns without throwing.